The apps tab message box has no test that covers a full round trip. One should open the popup through the "AppsTabMessageBoxPopupInfo" command with a type and extra parameters, check that the right dialog appears, press a button, and confirm that the reply reports which button was clicked and passes the caller's parameters back. Without it, regressions in the reply payload go unnoticed.

The existing tests in this fixture, such as EachMessageBoxTypeHasItsTextsAndButtons, check which texts and buttons each message box type renders. No test drives the interaction end to end. I want to invoke "AppsTabMessageBoxPopupInfo" with type "12" and a JSON extraParams string carrying app_title and app_id. I pass a callback that captures the reply dictionary. Then I read Host.Dump() to confirm the title shows COM_SID_DELETE and that Button1, COM_SID_CANCEL, starts out focused. That default focus is worth pinning, because the focus position decides what Left then Return selects.

After "key Left" and "key Return" the dialog should close, so the dump should no longer contain COM_SID_CANCEL. The reply's button_clicked field is itself a JSON string. I parse it with JsonNode and assert that buttonIdx is 0 and that param.app_id echoes "A1", which shows the app_id from extraParams travels back. I also assert that KeepCB is the string "false", since the reply uses string values throughout. This needs nothing from the code under test, only the test itself.